The purchase test cannot open the bank popup's coins tab the way a player would. The tap command cannot reach that tab button, so the test calls the popup's click handler directly. The tab should be reachable by a plain tap, so the test exercises the real button and its wiring.

Right now the test taps "Coins" to open the bank popup. It then fetches the popup with UIMainController.Instance.GetWindow<UIBankPopup>("BankPopup") and calls OnCoinsTabClick() itself. The comment there says the tab button "is the bank's own", so the tap command apparently has no distinct name to find it by. That shortcut skips the button, its click binding and whatever the popup does on a real click. A broken or unwired tab would still pass.

I would rather give the coins tab button a name the tap command can resolve, such as "ShowCoins", and have the test tap it. The alternative is to keep reaching into the window and widen that pattern, but that keeps tests tied to internals. I still need to check that the name is unique on screen and does not collide with the "Coins" entry that opens the popup. Start-up timing matters too. The user now waits for the garden to settle before input, and queued dialogs open once a quest stops running, so a leftover dialog could sit over the bank. The assertion stays the same: after the tap, Look() shows the last cell, the boosters_pack at "2.99".